The cheer-reward response handler in the arena tournament code uses locals whose names say nothing: num, num2, num3, value and jSONObject. When you read the parsing, it is hard to tell which number is the server result code, which is the gold amount and which is the jewelry amount. That matters most where jewelry and gold are sent to the trigger in a fixed order. I want these locals to have meaningful names, in line with the other arena request classes that are being tidied the same way. Runtime behaviour must not change at all.

OnRequestParse reads "result" from the JSON into num and switches on it. For code 0 there are two paths. When the cheer reward type is 1, it walks the children and treats each one with an "index" field as an item, read into jSONObject. When the type is 2, it reads "cheer_reward_gold" into num2 and "cheer_reward_jewelry" into num3. It adds both to the user through AddUserItemByClient with types 7 and 8. If the event trigger is active, it sends two SetRewardGoods messages through a reused variable called value. The error codes show a message box or notify the trigger, then return num directly. Only the fall-through path reaches RequestComplete(num).

The problem is readability, not correctness. In the type-2 block, jewelry is sent before gold, but the gold amount lives in num2 and the jewelry amount in num3. A reader has to trace each number back to its JSON key to check that the _count values match the _type values: 8 with jewelry and 7 with gold. The same is true of the AddUserItemByClient pair. A generic "value" for the goods object and "jSONObject" for a loop item add nothing. The sibling handlers that parse arena results and battle history are getting the same kind of cleanup. Leaving this one alone would keep the family inconsistent.

My plan is to rename the locals and touch nothing else. num becomes result, everywhere it is switched on, returned or passed to RequestComplete. jSONObject becomes jsonItem, because the comment already calls those children reward items. num2 and num3 become rewardGold and rewardJewelry. value becomes rewardGoods. I considered going further by splitting the two SetRewardGoods calls into two separate variables, or by pulling the type-2 block into a helper. Either would change more structure than the goal needs, and it would make this class differ from how the sibling classes are being handled. So I keep the single reused goods variable and the existing control flow. Names that already read well, such as i, count, randomGoodsBasic and userItemIndex, stay as they are.

The risk is that I swap a name by accident. The spots to check carefully are these. The _count of the type-8 object must still be the jewelry amount, and the _count of the type-7 object must still be the gold amount. The AddUserItemByClient calls for 7 and 8 must keep their amounts, and the comment says these run even when an amount is 0. Every early return in the error branches must still return the parsed result code, and not route through RequestComplete. The loop must still filter on "index" and read type, code and count from the same child.

Nothing outside this method should need to change, because all the renamed identifiers are locals. Fields like _cheerRewardType and _objectEventTrigger, the message name "SetRewardGoods", and the JSON keys all stay the same. The comments already talk about jewelry, gold and reward items in plain words, so they fit the new names as they are.

Because the change is meant to preserve behaviour, a test should fix the observable outputs rather than the internals. For code 0 with reward type 2 and distinct gold and jewelry values, it should assert three things. Item types 7 and 8 are added with the matching amounts. Two SetRewardGoods messages go out with jewelry (type 8) first and gold (type 7) second, each carrying the right count. The champion owner index is updated. For reward type 1, each child with "index" should be added once with its type, code and count. For each error code, the return value should equal the code and the completion delegate should not fire.